The appointment status enum is being renamed from German member names to English ones, and its old members `Erledigt` and `Abgesagt` are going away. The calendar item still refers to them, so it no longer compiles. Done and cancelled appointments must keep showing the same flags and status pills under the new names.

`CalendarItem` compares `Appointment.Status` against `AppointmentStatus.Erledigt` and `AppointmentStatus.Abgesagt`. Those comparisons drive `IsDone`, `IsCancelled` and the `StatusKind` switch, which maps done appointments to Success, cancelled ones to Neutral, and everything else to Info. The enum now uses English members, so these references break. Other view models are being adjusted to their renamed enums in the same effort. I could add aliases to the enum to keep the old names compiling, but that would leave two names for one state. Pointing straight at `Done` and `Cancelled` is cleaner.

The mapping logic stays exactly the same. Only the member names change, and `StatusText` still goes through `Options.Label` unchanged. Two things still need a look. Persisted status values and the `Options.AppointmentStatuses` label table probably have to line up with the new members, especially if the values are stored by name rather than number. A test should pin down that `Done` sets `IsDone` and Success, `Cancelled` sets `IsCancelled` and Neutral, and any other status gives Info.